The test helpers are split and duplicated. The walking, looking, bot and turret tests pull scene-building and assertion helpers from a static kit through a static import. Other test suites hand-roll the same object creation, pointer events and exception checks, each in its own way. One shared set of helpers is wanted, so that every test builds scenes and fakes pointer input the same way and new tests stay short.

Right now LookingTests derives from EngineTest and brings in a static WalkKit class through `using static WalkKit`. WalkKit holds its own Go, Add, Box, Near, NoExceptions and a P helper for making a PointerEventData at a screen position. Other suites redo the same things differently. ShipTests builds its PointerEventData inline, and MissionTests and CoverFightTests go through a separate Btl kit with Put and its own Go overloads. The underlying need is one helper surface, and it probably belongs on EngineTest so that everything inheriting from it sees it.

I am making WalkKit a public abstract class deriving from EngineTest. It keeps only walk-specific protected helpers: dt, Tr, Ground, Same and Run. Go, Add, Box, Near and NoExceptions then come from the base. The pointer helper becomes At(x, y), which is also the name ShipTests can use without any kit, so the base probably defines it too. I'm choosing inheritance over the static import because the static class cannot reach protected base members, and a second static kit would just keep the split. In this file I swap the base class, drop the using, and replace P with At. The drag assertions stay the same: yaw 90 and pitch 20, pitch held at 20 on the further drag, then 40/90 after a new press. Those confirm the helpers are still equivalent.